In the town input handling, the boolean that decides whether a touch release counts as a tap is named `success`. That name says nothing about what it means and makes the tap-versus-drag logic harder to read. I want the name to describe what the value represents, with behaviour left unchanged.

On release, the handler measures how far the finger ended from the press point, using `m_scrollAnchorScreenPos` against the event's `ScreenPosition`. It then sets a flag that is true if the camera never scrolled, or if that offset is below `EZUIManager.Instance.dragThreshold`. When the flag is true, it looks for an actor under the point. The comment above already describes this as deciding whether the release is a tap, but the variable is called `success`. A reader has to work back from the condition to learn what it means.

The fix is a pure rename to `isTap`, so the name matches the comment. I keep the condition exactly as it is, with the strict less-than comparison and the parentheses. The variable is local, so its only uses are the assignment and the `if` right after it. Nothing else needs to change. No behaviour changes, so there is nothing new to test. Any existing tap or drag tests should still pass.